The array tomography plugin's manager code has several naming and tidiness problems that make it harder to read and search. There are misspellings: a shared rotation helper is named "Postion", a handler-removal method is "Dettach", and a local uses "Sectinons". Some names mislead, such as a timer handler called "debounce" for a timer named updateTimer, a position named "targetMosaic", and a cryptic "lp". There is also stray punctuation and verbose event-handler boilerplate. Please clean this up so names are spelled correctly and describe what they hold. Behavior must stay exactly the same.

This is a readability pass on the section parameters and tile-layer synchronization code. In the constructor and in InternalOnDeserialized, the handler on Layers.CollectionChanged is wrapped in an explicit new NotifyCollectionChangedEventHandler, and its parameter types are spelled out. The lambda only reassigns LayerData from Layers.ToList(), so I can use the plain lambda form and let the compiler infer the delegate type. The subscription is the same, and the comment explaining why it has to be wired by hand stays.

In CopyFrom, the cast result is called lp, which tells a reader nothing. I'm renaming it sectionParameters. The logic stays the same: the as-cast and null check, the clear-and-re-add of Layers, copying SectionIndex, and the call to base.CopyFrom. The timer handler is named debounceTimer_Elapsed, but it stops updateTimer and is attached to updateTimer.Elapsed. Naming it UpdateTimer_Elapsed matches the field and follows the usual Field_Event pattern. I have to change the method declaration and the += subscription together, or the build breaks.

DettachHandlers is a typo. It is private, so renaming it to DetachHandlers only touches its declaration and the two calls in UpdateLayersToControl. That method still detaches from the old tileLayersToControl, then for each new layer detaches before attaching. That ordering stops duplicate subscriptions, and I am leaving it as it is. In the drag-propagation code, the new origin for the target layer is held in a variable called targetMosaic, which is really a Position. newTargetOrigin says what it is. The deltaR line also ends with a stray second semicolon, which I'll remove.

The largest piece is the public helper MathHelper.AdjustPostionForRotation. Fixing it to AdjustPositionForRotation is a breaking rename, so every call site has to move with it. Two of them are in this file, for currentAdjusted and newAdjusted. Others are in the viewer-movement service, including MoveViewToSection, and in the tile-set-array code that adjusts rectangle vertices for stage rotation. Probably more callers exist, so I'll search the solution and let the compiler find any I miss. I considered keeping the old name as an [Obsolete] forwarder, but this looks like plugin-internal code with no outside consumers, so a clean rename is simpler. While I'm in MathHelper, I'll fold the separate declaration and assignment of the Matrix into one line and return the new Position directly. RotateAt and Transform keep the same arguments, and Z, R, AT and BT still pass through unchanged.

The same kind of cleanup applies elsewhere. In the viewer service, rotatedOriginUsingSecondSectinons becomes rotatedOriginUsingSecondSection, and the redundant (Length?) cast on zeroLength is dropped. In the tile set array copy routine, originalSectionGroup and destinationSectionGroup actually hold tile set array groups, so they get names that say so. For the Length? cast, I need to confirm that the Position initializer still accepts a non-nullable Length through implicit conversion. It most likely does, because Nullable<T> converts implicitly.

None of this should change behavior, so the tests to lean on are the existing ones. A unit test for AdjustPositionForRotation is worth having if one doesn't exist. A 90-degree rotation about a known point should give the expected X and Y and leave Z and R untouched. A second test should check that dragging one tile layer in a synchronized array moves the target layers by the rotated delta, so the renamed handlers are still wired the same way.